The client accepts any server answer whose signature matches its timestamp, nonce and body. It never checks whether the timestamp is recent or whether that nonce was already used. An old signed answer that is captured and sent again is therefore taken as new. Answers dated more than five minutes from now, in either direction, should be refused. So should answers that repeat a nonce already accepted, each with its own clear reason.

Today `VerifyResponse` builds the three-line canonical text from the timestamp, the nonce and the SHA-256 hex of the raw body. It compares the expected HMAC with the header using `SlowEq` and returns null on a match. The timestamp and nonce only feed the signature; nothing looks at them afterwards. I keep the signature check first, so an answer with a bad signature still gets "bad-signature". Only then do I parse the timestamp and compare it with `MsNow()` using an absolute difference, which limits clock skew in both directions. Last, I record the nonce in a static set held for the life of the process. The nonce goes in only after both earlier checks pass, so forged or stale answers never use up a nonce. `HashSet.Add` returns false on a repeat, which gives "replayed-nonce". The set is shared static state and calls may run at the same time, so I lock around it. A timestamp that fails to parse falls into the existing catch.

The test server's `StartFake` needs two new options. One dates its answers back by a number of milliseconds. The other reuses a fixed nonce for every answer. The tests should show that an answer ten minutes old fails with "stale-timestamp". With a fixed nonce, the first `UpdateApi.Check` should succeed and the second should fail with "replayed-nonce".